The camera list only offers USB cameras, so a wireless document camera that streams MJPEG over the network cannot be chosen. It should appear as an entry after the USB cameras, and plugging or unplugging USB cameras must still be detected correctly.

Today `cameraInfos` holds one entry per element of `MultimediaUtil.VideoInputDevices`. At the end of setup, where the `dispatcherTimer` is wired, I append a `CameraInfo` built from a wireless device object (`DsDeviceWifi`) when `pwduse == 0`, so it sits after the USB cameras. The meaning of `pwduse` is unclear to me, but it is the existing condition for this path. The catch is the remove handler: it only works out which device left when `cameraInfos.Count != VideoInputDevices.Length`. With the extra entry that inequality is always true, so I compare against `Length + 1`. That offset only holds when the wireless entry was actually added. When `pwduse` is not 0 the count differs, so I should check that path. The lookup that finds `removeDev` by `DevicePath` also needs a check that it never matches the wireless entry.

Frames come from an MJPEG decoder that runs on a background thread. Tests should pin down four things. Frames arrive intact and in order even when one JPEG spans several reads. An error is raised when the camera goes away. An error is also raised when nothing is listening. After `StopStream`, no more frames and no error arrive.